The Mes handler interface has typos: the push-config update method is spelled UpdateMesPushCinfigAsync, and the list method's parameter and its doc tag say "reqest". Callers have to type these misspellings, and they look careless. The names should read correctly without changing behaviour.

IMesHandler declares UpdateMesPushCinfigAsync taking a List<UpdateMesPushConfig>, and GetMesListAsync takes a parameter named reqest with a matching param doc tag. The misspelled method name is part of the public contract. Renaming it to UpdateMesPushConfigAsync means MesHandler's implementation and every call site have to change in the same step, or the build breaks. That includes the MesHandlerTests cases that call it in the body and in the finally cleanup. Other callers, such as controllers, probably exist and still need a look.

The parameter rename is source-compatible for positional calls. It only breaks callers that pass the argument by name, so those are worth a search. I am leaving the request type GetMesListReqest as it is, even though it carries the same misspelling. Renaming a type reaches further, and it is better handled separately.

No behaviour changes, so the existing tests passing under the new names is enough.